Three set-piece behaviours lack the checks they need. The sound pulses that run along the level's lines should move at a steady speed: eight units in eight seconds, so 0.02 units a frame. Asteroids being clumped should really head toward the clumping target. Ones out of view may respawn silently, but the rest should not drift away. The enemy that dodges to a point near the player should then actually move toward that point, not just pick it. The set-piece tests should pin all three down so regressions in these runtime behaviours get caught.

Today the set-piece tests cover the line pulses only in terms of audibility. They count how often a pulse sounds near the head and far from it, and they check that the lines settle and drop their physics. Nothing checks how fast a pulse travels. Likewise, the asteroid test checks the burn value, the playing sound, and that every rigidbody is kinematic or has drag. It never checks the direction the rocks move while clumping. The enemy-dodge test checks that `PlayerOffset` lies within 8 units horizontally and within ±0.5 vertically of the player-relative point. It does not check that the enemy actually moves there. These behaviours could all break silently.

For the pulses, the simplest check is to snapshot every `AudioSource` position, right after the block is destroyed and before the near/far loop. Then I run one frame and require that at least one source moved 0.02 units, within 1e-4. A pulse covers an 8-unit line in 8 s, and the test host probably runs at a fixed 50 frames a second. I use `Assert.Contains` rather than `Assert.All`, because other audio sources in the scene may not move. Sources can also be destroyed during that frame, so I skip null keys. A looser "it moved" check would not catch a wrong speed.

For the asteroids, after the burn assertions I require that every surviving rock's velocity has a positive dot product with the vector from the rock to `ClumpingTarget`. Rocks that were out of view and respawned silently may have been destroyed, so I filter them with `r != null`. I also update the comment to say that out-of-view rocks respawn silently. A positive dot product only asks for "heading toward", which is robust to drag and to lateral drift. I avoid comparing distances over time, because explosions and respawns would make that flaky.

For the enemy, I record its position when the dodge point is chosen. After one second I require its rigidbody velocity to point toward `PlayerOffset - from`. That vector is the offset measured from the starting position, and it mirrors how the offset is used. The check runs before the fireball check, so it observes the motion during the dodge. The runtime code that drives the pulse speed, the clumping pull and the dodge motion may need fixing so these pass. I still need to look at those scripts. The tests themselves must pin down the exact per-frame pulse step and the direction of motion in the other two cases.